The custom history log lives in a CustomHistory folder under the install folder. Its path is built by cutting the running executable's path at a hard-coded backslash. That ties it to Windows separators and to whichever host process is running. The log should land in the install folder's CustomHistory subfolder regardless of host or platform separator.

Right now the static constructor of HistoryWriter takes Process.GetCurrentProcess().MainModule.FileName, trims it after the last "\\" and appends @"CustomHistory\CustomHistory.log". Write then derives dir by cutting path after its last backslash again. If the separator is not a backslash, LastIndexOf returns -1 and the folder part collapses to an empty string. Also, the main module is the process's executable, which may not be our install folder when we are hosted. AppDomain.CurrentDomain.BaseDirectory gives the install folder directly. Path.Combine with "CustomHistory" and "CustomHistory.log" builds the file path with the platform separator.

For dir I keep the lazy substring approach but cut at Path.DirectorySeparatorChar, so it still ends with a trailing separator as before. Path.GetDirectoryName would drop that trailing separator. The same backslash habit probably runs through the utility code: the notification server path, the help file base and the trace log setup. Those should move to BaseDirectory, Path.GetDirectoryName or Path.DirectorySeparatorChar together. The rotation rename there should also use ".log" consistently, since ".Log" only matches on a case-insensitive file system. A test should pin down that the log path ends in CustomHistory plus CustomHistory.log under BaseDirectory, and that dir ends with the separator.